GetOrderList accepts limit, page and status, but they never reach the server. Only the user id is sent, so callers always get the server's default page and filter, and paging or filtering orders is impossible. Each of these should be sent when the caller gives it.

Today GetOrderList builds a fixed FormUrlEncodedContent from three pairs: JsonOutputPair, UserTokenPair and user_id. The limit, page and status parameters default to -1 and are never read, and the doc comment even says so. I'll build the pairs into a List<KeyValuePair<string,string>> and append limit, page and status only when each differs from -1. That way -1 still means "let the server decide", and callers that pass nothing send exactly what they send now. I could always send all three, but then -1 would reach the server as a real value and its meaning there is unknown, so leaving them out is the safer reading of the existing defaults.

The doc comment needs rewriting to match. A test should call the method once with all three values and once with none. It should check that the first body ends in user_id, limit, page, status, in that order, and that the second ends right after user_id.